There is no test that covers how the combat tutorial loads battle animations for its fighters before its level starts. Its enemy, NPC 1001, is a warrior like the player the tutorial builds. A regression there would stall or break the tutorial's startup without being noticed. I want a test in the game tests that loads that warrior's battle animations the way the tutorial's start does and confirms the load finishes.

The existing tests in this class run the tutorial flow through the injector services and `world.RunUntil`. None of them exercises the animation loading that comes before the combat tutorial's level. The real path goes through `AnimationLoadingTask` on an `AnimationLoaderImpl`. I don't want to drive the whole tutorial just to reach that step. Instead I can build an `AnimationLoaderImpl` by hand and wire in the injector's `AnimationTemplateData`, `PopupService` and `CharactersDataContainer`. Then I make a `GameNpc` from `NpcData.GetNpcTemplate(1001)`. That NPC is the warrior enemy, so it covers the same class as the player without my having to assemble a player.

The task probably needs a creature GameObject with a legacy `Animation` component to load clips into, so I create one named after the NPC. I call `task.Run()` and then pump the world until `task.Progress == 1f`. That assertion is the point of the test: the load has to actually complete. If it hangs, `RunUntil` should fail the test, though I still need to check whether it has a timeout. The GameObject has to be destroyed in a `finally` so a failure doesn't leak objects into later tests. The new types need `using` directives for the `Npc` and `Player.Animation` namespaces. Nothing else in the file has to change.